The command classes, starting with GameMailRefresh, refer to several types by fully qualified global names that no longer match where those types live. ServerTime is written as living under Game.Shared.Command, and PlayerState as a global type. Those references need to match the current namespaces so that the command code compiles and keeps overriding its base-class methods correctly.

In GameMailRefresh, the constructor takes a global::Game.Shared.Command.ServerTime. The overrides checkValidity, reward, cost, diamondCost and internalProcess all take a global::PlayerState. Those types now appear to live elsewhere: ServerTime under Game.Shared and PlayerState under Game. So the global-qualified names no longer resolve, and the overrides would not match the base signatures.

I could add using directives or aliases, but every command file already writes these types fully qualified with global::. Keeping that style and fixing the path is the least surprising edit. The method bodies stay as they are; debugPrintCommand and when.getLong() are untouched. The same fix has to go into the sibling commands (GameMailDelete, GameMailView, GameMarketCollect, GameMarketBuy_v2 and probably others). There, GameServerState becomes Game.GameServerState and GameServerStateBase becomes Game.Shared.GameServerStateBase. The unqualified GameServerState call in this file probably resolves through the namespace, but I still need to check that. The main test is that the project builds with every override resolved. A round-trip construct-and-process of a mail refresh command should also behave unchanged.